The GDAL wrapper code has accumulated misspelled names and needless clutter, and one of the typos is a real bug. The layer type for multi-line-strings is spelled MULTILINESTRIN, so choosing it sends an invalid geometry type to ogr2ogr's -nlt option. Other names read badly in the public API and in callers: intoSeperateBands, polynomilalOrder, LAZCOS and getPhotometricSring. I want these spelled correctly everywhere they are used. The "GDAL" folder name should not be hard-coded separately in each startup path. The surrounding helpers should lose their dead imports, throwaway temporaries and the doubled assignment. Behaviour must not change except for the MULTILINESTRING fix.

The wrapper builds command-line argument lists for gdalbuildvrt, gdalwarp, gdal_translate, ogr2ogr and gdal_rasterize. Most of what bothers me is naming, but one case changes behaviour. For -nlt the code passes newLayerType.ToString() straight through. The last LayerType member is spelled MULTILINESTRIN, so picking it gives ogr2ogr a geometry type it does not know. Renaming the member to MULTILINESTRING fixes that. The explicit value 8 stays, and that is exactly what the doc comment on that member asks for. That comment describes the whole enum, so it belongs on the enum, not on one member.

The other renames do not change behaviour but are visible from outside. LAZCOS becomes LANCZOS. The string returned by getResamplingString stays "lanczos", so gdalwarp receives the same thing. The one caller I know of, the hillshade reprojection, has to switch to the new member. getPhotometricSring becomes getPhotometricString, and its exception text is updated to match. The parameters intoSeperateBands and polynomilalOrder get renamed in the interface and the implementation together, and resoultion gets renamed in the interface, where the implementation already says resolution. Any caller using named arguments would break, so I need to search for those. I also want to check whether any enum name is ever written out as text, for example to settings. The numeric values do not change, but ToString output does.

Two places, startGdalProviderEmbeddedGdal and startGdalProviderLib, each build the GDAL directory by combining appDir with the literal "GDAL". I would rather they use the single folder-name constant on GDALInstaller, so the installer and the runtime cannot drift apart. I need to confirm its value is exactly "GDAL". Otherwise both startup paths would look in a different directory.

The rest is tidying that should keep results identical. In getShortName the buffer size comes from shortName.Length rather than repeating 300. The result is built with the string constructor that takes an offset and a length, instead of building the whole string and cutting it with Substring. I need to check the type of the buffer-size parameter in the GetShortPathName import: a non-constant int only binds cleanly if that parameter is an int. There is an edge case. When the buffer is too small, the API returns the required size, which is larger than the buffer. Substring and the new constructor both throw in that case, so nothing gets worse. When it returns 0, the warning is logged and an empty string comes back, as before.

In the no-data string builder, Convert.ToInt32 on a value that is already an int does nothing. Casting once keeps the same truncation toward zero. The doubled programFiles = programFiles assignment is just noise. The loop variable dir_ becomes dir, and in the -ot, -nlt and directory-path helpers the temporaries fold into direct returns or adds. The System.Drawing.Imaging using looks unused, and the build will tell me if it is not.

For tests, the most valuable one checks that the ogr2ogr arguments for LayerType.MULTILINESTRING contain "-nlt" followed by "MULTILINESTRING" and "-skipfailures". I would also check that LANCZOS still maps to "lanczos" and Q75 to "q3". A third test should check that the no-data string for values like -0.9 and 12.6 still truncates to 0 and 12. Where the platform allows, a small check of getShortName should confirm the result has no padding characters. A compile of all callers covers the renamed members and parameters.